In the PvP arena screen, a player who starts a match never sees who they were paired with. The rival's name, level, fight force, wins, losses and odds stay empty because those labels are never hooked up to the UI. The arena should show the player's season, score and odds, update the challenge count, and show the rival's details once a match is found. There is also no test that covers this whole flow.

When the arena menu opens, ArenaUI's InitMenuProc takes the ArenaAccessor and subscribes to the refresh events. The rival labels on the accessor (m_RivalHeroNameLabel, m_RivalHeroLevelLabel, m_RivalFightForceLabel, m_RivalWinLabel, m_RivalLoseLabel, m_RivalOddsLabel) are not assigned in the editor. So when a copy-team COME update arrives, the rival's name has nowhere to go, and the code probably fails on a null label. Only m_RivalMatchTF is wired. I could assign each label in the prefab, but these widgets are meant to stay out of the editor. Instead I look them up by child name under m_RivalMatchTF during InitMenuProc and leave a comment saying why. One edge case: if the prefab renames a child, Find returns null and GetComponent throws at init. I'd rather it fail loudly there than when a match arrives.

The test in TownTests walks through the whole flow. It opens the arena and checks that CGMobilePvpInfoReq is sent. It feeds a GCMobilePvpInfoRst with season 3, score 1200, 3 wins and 1 loss. It then checks that the score label reads "1200", the odds label reads "75%", and the season is stored in PlayerPrefs under the player's name plus "curMatchSeasonID". Next it feeds an EET_UPT_PVP_TIMES event with value 5 and expects "5" in m_ChallengNum. Clicking StartMatchBtn should send CGMobileCopyTeamReq with copyTypeID 6001 and show the Match object. Finally, a COME change carrying the role name "Rival" should put "Rival" in Match/Name, which is probably the transform behind m_RivalMatchTF.